App startup wiring in GamesHub declares and registers the settings service manager twice: once as an extra local and once as a repeated container registration. This breaks the build or container setup. The app should compile and start with exactly one shared ISettingsServiceManager instance registered.

In this startup block I create the model manager, account status manager and XCE provider, and then a new SettingsServiceManager local. I register ISettingsServiceManager with a lambda returning settingsServiceManager right after IServiceInvoker, and then register it a second time after IGamesHubXCEProvider. Since the first registration already uses that name, the variable is probably declared earlier in the method. If so, the later `var` redeclares it, which will not compile, and the repeated registration may throw or silently override, depending on the container.

The fix is to drop the extra declaration and the trailing duplicate registration. I keep the earlier instance and the first Register call, so every consumer resolves the same object. I need to confirm the earlier declaration really exists and is created before this point. A startup test should resolve ISettingsServiceManager twice and get the same instance, with no container error during registration.